When the host builds the game's UI, there are two currency readouts: one on the main menu and one on the HUD. Each carries its own currency display and updater. The game should have a single currency display, and at the menu it should show the player's total (75 at a fresh start).

Right now the menu builder adds a "MenuCurrency" text after the score fields. The HUD builder adds a "Currency" text. Both go through a small CurrencyText helper that attaches NumbersUpdate and UICurrencyIngame. That puts two live copies of the same currency components in the scene. These components are probably meant to exist only once, perhaps because they find or register themselves in a way that lets only one copy win. Either way, the menu copy is one the game doesn't expect.

I'll drop the menu copy rather than rename or hide it, and keep the HUD's "Currency" text as the only display. With a single caller left, the helper adds nothing, so I'll inline its three lines into BuildHud. I still need to check that the HUD text is active and updated while the main menu shows. The test should start the game, then assert both that TotalCurrency is 75 and that the text named "Currency" reads "75".